In the enemy pen's raycast loop, the array of hits is named `hits2`. The name says nothing about what it holds and hints at a first array that does not exist. Rename it to something descriptive so the obstacle-sensing code is easier to read and maintain, with no change in behaviour.

In EnemyPen, each transform in `raycastPositions` casts a ray with Physics2D.RaycastAll along its own `up` direction. The ray is limited to `rayDistance` and masked to layer 9. The results go into a local called `hits2`. The loop checks that the array is not null and not empty, walks it with `j`, copies each entry into the outer `hit`, and skips hits on the pen's own collider. There is no `hits1` or any other sibling array here, so the "2" is unclear and misleading. I'll rename the local to `rayHits`, which says plainly that these are the hits from one ray.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The outer `hit` field, the mask, the distance and the self-collider check all stay as they are. The same cleanup of vague names (`tRef`, `c`, `curHeighest`, `tempInt`) is happening in the other scripts as well. No new test is needed. Compiling and checking that enemy pens still sense layer-9 colliders as before is enough.